When the skill option is switched off, automatic material selection still picks equipment that holds an ability, so users can lose items they want to keep. With the option off, items carrying any ability should be left out of the automatic choice.

In CpAutoSelectInfo, the loop that picks materials already skips some items through earlier filters before the cost check. It has no rule about abilities, though, so has_ability_ has no effect on the choice. I add one more skip in that same chain. When has_ability_ is false and any entry in info.AbilityStatusIdList is greater than zero, the item is passed over. I put it before the cost check, so an item that is skipped never counts toward the cost limit. Zero or lower entries probably mean empty slots, which is why I test for "> 0" and not for a non-empty list.

The test builds two swords. Item 1 has no ability, and item 2 has its "a1" field set to 41. I turn off only_1_level_ and only_adaman_ so those filters do not hide the result, set has_ability_ to false, and expect only item 1 to be chosen.